The "[COI Skylines - Linked Cities] " log prefix is typed out three times in ModLog, once each for warnings, errors and exceptions. Renaming the mod or adjusting the tag means editing every copy, and the copies can drift apart. All log output should share one prefix defined in a single place.

Right now `ModLog.Warning`, `ModLog.Error` and `ModLog.Exception` each concatenate the same literal tag in front of the message. `Exception` also swaps a null exception for a placeholder so that logging never throws. Nothing is broken, but the literal is repeated, so a future rename could update one method and miss the others. The mod would then log under two different tags, which makes filtering the game log unreliable.

I'll point all three at `ModConstants.LogPrefix`. That is the project's constants holder, so the tag sits beside the other mod-wide values and other code can reuse it. A private const inside `ModLog` would also remove the duplication, but it would keep the tag hidden in this class. I still need to check that `ModConstants` defines `LogPrefix` with exactly the same text, including the trailing space. The null-exception fallback stays untouched. A quick check is enough: each method's output should start with the same prefix as before.